The average yearly frequency of actions in the yearly-frequency statistics comes out as a whole number. For example, 7 actions over 2 years shows 3 instead of 3.5, and 6 over 4 shows 1,00 instead of 1,50. The same truncation affects the average that excludes the current year. These averages should keep their fractional part so the exported statistics reflect the real frequency.

frequenzaMediaAnnua returns NumeroAzioni / NumeroAnni. Both operands are int, so C# performs integer division and only then widens the truncated quotient to double. The summary comment even documents the 7-over-2-gives-3.0 behaviour. frequenzaMediaAnnuaWithoutLastYear has the same problem: it subtracts NumeroAzioniByAnno[anno] from NumeroAzioni and divides by numAnni, all in int. spesaMediaAnnua doesn't suffer from this because Totale is decimal. The fix is to cast the numerator to double before dividing. For the second property, the cast must wrap the whole parenthesised difference so the subtraction stays exact in int and only the division moves to double. Changing the property types or the fields isn't warranted, since only the quotient is wrong.

The comments describing truncation need rewriting to say the fraction is kept. The zero-year case is something I'm not reworking here. With a double division, a zero divisor would probably yield infinity or NaN rather than throw, so I should check how NumeroAnni and numAnni are guaranteed non-zero. The exported-statistics test for "Clienti Abituali" should now expect 1,50 for 6 actions over 4 years. The without-this-year value, 3 over 3, stays 1,00 and should be checked alongside it.